The benefit matrix no longer compiles cleanly, or risks calling the wrong thing, because the bare `Day` call in the June-through-September regular-benefit rule no longer resolves to the Visual Basic date function. The 2014 early-June exception (days up to 13) must keep working unchanged.

In the Matrix benefit calculation, applications dated June through September of their program year get no regular benefit. The one exception is program year 2014: an application dated in June 2014 on or before the 13th keeps `decEAPAward`. That day test uses an unqualified `Day(_oMyApp.ApplicationDate)`. Related files are being adjusted for namespace and import changes: exception types lose their `RIAAException.` prefix, and `ApplicationPath` gains a full `Normetra.Utils.FileSystem` prefix. So something now in scope is probably also named `Day`, making the bare call ambiguous or binding to the wrong member.

The smallest fix is to fully qualify the call as `Microsoft.VisualBasic.Day`. Renaming or dropping an import would ripple into the other files that now depend on it. `Year` and `Month` on the same line appear to still resolve, so I leave them bare, though they are worth a look if the build complains. The logic and the bound (day <= 13) stay as they are. A test should pin June 13, 2014 to the award and June 14, 2014 to zero.